The backend's initialisation and replication code reports and checks service states under names that no longer match the service status values the rest of the product uses. The state this code sets while copying from the source server, the degraded state it reports when the source is unreachable, and the state it watches for to stop waiting should line up with the statuses callers and status watchers actually understand: shutting down, replicating and unavailable. Today a mismatch here can mean the loops never notice a shutdown, or clients see a status they don't recognise.

This code talks to the service status in three ways. The start-up path and the two retry loops, `CreateLocalPartition` and the wait for the partition entry, poll `ServiceStatusObservable.GetServiceStatus()` and bail out when the status equals `ADM_SERVICE_STOPPED`. The replication routine sets the status to `ADM_SERVICE_SYNCHRONIZING` through `SetServiceStatus` and keeps the previous value in `initialStatus`. It returns early if that previous value was `ADM_SERVICE_STOPPED`. When `IsSourceServerAlive()` fails it swaps in `ADM_SERVICE_STARTED_PARTLY` with an error message. It swaps back to synchronising once the source responds. Each swap goes through `SetServiceStatusIfEqual`, so a concurrent change is never overwritten, and `statusToRestore` tracks what the finally block should compare against.

The status set has changed elsewhere in the project. The values are now the shutting-down, replicating and unavailable statuses that the rest of the service and its clients use. This file still names the old members, so it has to move to the new ones to build and to mean the same thing as its callers. Each mapping needs care. The exit condition that used to be "stopped" becomes `ADM_SERVICE_STATUS_SHUTINGDOWN`. That fits the intent: the loops should give up as soon as a stop begins, not after it finishes. The wait for the partition entry has no timeout of its own, so a shutdown it never sees would hang the stop. Synchronising becomes `ADM_SERVICE_STATUS_REPLICATING`, and "started partly" becomes `ADM_SERVICE_STATUS_UNAVAILABLE` for the case where the replication source cannot be reached.

I could leave the old names in place as aliases and not touch this file. But then two names would mean one state. The compare-and-set logic depends on exact equality with whatever another thread wrote. If one side wrote the new value and this code compared against an alias that isn't really the same value, `SetServiceStatusIfEqual` would quietly fail. The status would stay stuck at unavailable, or a shutdown would be missed. Using the same members everywhere removes that risk.

The edge cases are about ordering. If the service is already shutting down when replication starts, `initialStatus` holds the shutting-down value. The routine returns at once, and the finally block puts that status back because nobody changed the replicating value in between. Inside the loop, `statusToRestore` must change only when `SetServiceStatusIfEqual` succeeds. That way a shutdown that lands between the liveness check and the swap is never overwritten by unavailable or replicating. The check that comes right after `Bind()` in the replication loop must use the same shutting-down value as the other loops. If it didn't, this routine would keep running after the others had stopped.

Outside this file, the enum definition and every other place that sets or compares statuses need a look. That includes wherever a stop request sets the shutting-down status, since the loops here only end if the status actually passes through that value. Any mapping of statuses to messages shown to users probably needs the same look too. The error string from `BackendStrings.ErrorServiceReplicateTemplate` is still passed with the unavailable status, so whatever displays it should handle that status.

A test should run a replica start-up while the status is set to shutting down from another thread. It should check that `CreateLocalPartition` and the entry wait return false, and that no objects are created. A second test should make the source server unreachable and check that the status goes to unavailable with the replicate message, then back to replicating once the source answers. A third should set shutting down in the middle of replication and confirm the finally block leaves it as is.